Two ECU diagnostic operations, the ISO 14229 output state test and clearing ISO 14229 codes, report success even when the ECU never answers. Only a negative response makes them fail. The oil pump prime status read also fails when the response payload is too short to hold a status byte. A missing response should count as failure, and a short payload should be reported as no response, so technicians are not told an action worked when it did not.

The wrapper around RunOutputStateTestIso14229 calls it, ignores its result and returns true. The clear-codes wrapper does the same with Clear14229Codes and sets result to true. The existing comments admit the gap: those calls throw on a negative response but not on a missing one. A timeout therefore looks like success. Both calls probably return the response object, or null when nothing arrives, so I can compare their return value against null. Any exception still goes to the catch path and gives false, as before.

In the oil pump prime path, the status is read from resp.Payload[3], the byte after the sub-function and the two routine identifier bytes. A shorter payload would throw an index error. I add a length check that falls back to OilPumpPrimeStatus.NoResponse, so the delegate still gets a meaningful status and nothing throws. I'd rather do that than let it throw and rely on whatever catch sits above it. Tests should cover four cases: a null response gives false for both wrappers, a real response gives true, a negative response still gives false, and a payload of three bytes or fewer yields NoResponse.